The round-reset code in the cutthroat gameplay classes clears every hand, the used pile and the board slots. It uses throwaway loop variables named child1 through child6, so it is hard to tell which loops destroy tiles and which reset board slots. I want the names to say what each loop handles, with behaviour left exactly as it is and both gameplay classes kept consistent.

In the reset routine, five loops walk the children of PlayerMe, opponentPoses1–3 and UsedPosed and destroy each child's gameObject. A sixth loop walks _places and, for each child, sets the tag to "empty", enables its BoxCollider and deactivates it. The loop variables are child1 to child5 and child6. The names carry no meaning, and the numbering suggests an order or dependency that doesn't exist. The sibling class CutthroatGameplay has the same block with child, child1 to child4 and child again, so the two files don't even number their variables the same way. Since each variable is scoped to its own foreach, I can reuse one name per role: "tile" for the destroy loops and "slot" for the _places loop. That is clearer than a numbered sequence, and it matches the existing comment about board places that FilledPosition later looks up by name.

This is a pure rename. The loop bodies, the tag string, the collider enabling and the SetActive(false) call stay the same. I'm not merging the destroy loops into a helper. That would be a larger refactor and would touch more than naming. I'll apply the same renames in CutthroatGameplay so both reset routines read the same. No new test is needed beyond checking that it compiles and that a round reset still clears hands and hides the slots.